When I delete a group, its file and combo entry disappear, but the list still shows the deleted group's entries, and those can be saved back. After deleting, the next remaining group should be shown. If none remain, the list should be empty, and the app should still work on its next start with no group files.

Right now the delete handler removes the group's file under dat and calls RemoveAt on comboBox1's selected index, and does nothing more. The combo ends up with no selection, while listView1 still holds the deleted group's entries. Any later save could write them out again. Loading is a second problem: the startup code sets SelectedIndex = 0 unconditionally, and its own comment says that throws on an empty combo. So deleting the last group leaves the app unable to start.

In both places I'll select index 0 only when Items.Count > 0. That fires comboBox1_SelectedIndexChanged, which loads the newly selected group, so I don't need a separate reload. On delete with nothing left, I clear listView1 myself. The test should check that after deleting "a" the combo shows "b" and the list holds only "1 y". Deleting "b" should leave the list empty. Closing and restarting should then bring up an empty form without throwing.